In the IVI-COM code generation and instrument-identification code, several local variables have misleading names. The second output of IviSource.ParseAddress holds the option string passed to Initialize, yet it is called id_qry or foptions. Other locals are named io, of, behavior2, idn and id. These names should say what the values are, so readers don't misread them. Generated code and behavior must not change.

In this code-generation routine, IviSource.ParseAddress splits key.Location and key.Flags into two outputs. The second output is stored in id_qry, which sounds like an ID-query flag. It is actually the option string. In the replacement branch it comes from InstrumentOptionReplacementDic and is emitted as a CodeVariableReferenceExpression. In the literal branch it is emitted as a CodePrimitiveExpression in the last argument position. The two false literals sit between address and options in both branches. The name id_qry invites confusion with those booleans. The surrounding comments already talk about "address and options", so I'm renaming id_qry to options to match them.

This is a pure rename. The argument order and the values pulled from the two replacement dictionaries stay the same, so the generated CodeDom tree should be identical. For consistency I'm applying the same cleanup in the sibling files:
- the other Initialize generator gets address and options instead of io and foptions;
- the getter's of becomes val, matching the "val" base name passed to GetVariableName;
- behavior2 becomes methodBehavior;
- the attributes read with 3221160050 and 3221160055 go into manufacturer and model, which are the positions they fill in InstrumentInfo.

There is no new behavior to test. A generated-code snapshot test should confirm the output text is unchanged for steps with and without an address replacement. I still need to check that no code in these files refers to the old names, for example through reflection or generated string names.